EVENT shapes exported to the SolMan diagram carry the generated NAME identifier in their Name field instead of the element's description text, so events show the wrong value. Event entities should carry the element's description as their Name, like the text already registered for them.

Right now the EVENT factory builds the entity with Name set to Convert.ToString(name), where name is the generated NAME identifier. It then calls diagram.SetTexts(name, elementDescription), which registers the description under that same key. So the Name field ends up holding the key, not the text users should see. The comment above SetTexts also describes the Name field in a way that does not match this code. I will assign elementDescription directly to Name, leave the SetTexts call and the key as they are, and rewrite the comment.

I am not changing how the key is generated, because the text entry probably still depends on it. One case still needs a look: elementDescription may be empty or null, and I should check what the consumer does with an empty Name. A related fix elsewhere derives processId from mainProcessElement.Id rather than the diagram element's Id. A test should check that an EVENT entity's Name equals the element description and that SetTexts is still called with the generated key.